If a player owns a bike that has since been dropped from the bike catalogue because its prefabs are missing, the game fails during startup when it syncs the player's bikes with their profile. The game should still start, and the remaining owned bikes should stay usable with their paint jobs.

SyncAllBikesWithProfile goes through every bike in the profile's inventory. For each one it looks up the catalogue entry in _allBikes with the same BikeID, then copies the owned PaintJobConfig onto that entry. Find returns null when there is no match. That happens for an owned bike that was left out of the catalogue because its prefabs are gone, and the assignment then throws a null reference and stops the boot. The simplest fix is to skip the copy when no entry is found. Nothing can be copied anyway, and the other inventory bikes should still sync. I'm not removing the bike from the profile, because that would change saved data just because assets are missing.

The test reloads the Bikes backend table with one owned bike's prefab path pointing at a missing location and boots again. It checks that only Tiny is left in GetUnlockedBikes. I also make PaintJobsDatabase.ParseConfig build its dictionary locally and assign it only at the end, so a duplicate key that throws leaves the previous table in place instead of a half-filled one.